The type conversion code in the Java-to-C++ converter calls helpers whose names say nothing about what they do. Examples are `_g3732._g3758` for looking up a native C++ type and `TypeReplacements.Copyright_LorriVik_g656` for the options file's type replacement rules. Reading or changing the declaration-type logic means first working out what each of these calls returns. The helpers should carry descriptive names that state their purpose, so the conversion code reads clearly. Behaviour must stay exactly the same.

In this file, the check that decides whether a Java type needs no declaration lookup calls `_g3732._g3758(name)` and tests for a non-empty result. The branch that picks the name to hand to `JavaTypeConversion.ConvertType` does the same. The replacement lookup calls `TypeReplacements.Copyright_LorriVik_g656(name)` and treats an empty string as meaning no rule exists. The doc comment on the `_g3732` class says it maps Java library types to native C++ types, and `_g3758` returns "" when there is no mapping. So I am renaming the class to `NativeTypes` and the method to `GetNativeType`. The comment already in this file ("the type that a type replacement rule of the options file gives in its place") describes the other helper, so it becomes `GetReplacementType`.

I am renaming the declarations themselves rather than adding wrappers with good names. Wrappers would leave the unclear names reachable, and callers would end up split between two names. Because this is a pure rename, every caller has to move with it. That includes the cast detection in `BlockConversion`, `ConvertType` in `JavaTypeConversion`, and the vector and map value rewrites inside `NativeTypes` itself. In those files I also rename the neighbouring helpers: `_g3169` becomes `BasicTypes`, the member rule type becomes `MemberReplacementRule`, `_g654` becomes `OriginalTypes`, and so on.

The logic must not change. The `.Length > 0` and `.Length == 0` tests and the ternary that chooses between `name` and the part of `javaType` before `<` stay as they are. The compiler will catch any call site I miss. I still need to check other files for reflection or string-based references to the old names. The existing conversion tests should pass unchanged, and their output should be identical before and after, which is what shows nothing but names moved.